In GNNDirectorController, the methods that collect the top civilizations' scores each build a pair of civilization ID and score using a local named only after its type, keyValuePair. The category-specific lookups cover economic, population, colonies, scientific, military and diplomatic scores. The type-based name says nothing about what the pair holds, so the loops are harder to read and review. The local should say what it represents: one civilization's ID paired with that civilization's score in the category. This is a readability cleanup only. Every method must return exactly the same list of pairs as before, in the same order.

Each of these methods loops over topCivs with an index from 0 to topCivs.Length. For every entry it creates a KeyValuePair<int, int> whose key is topCivs[i].ID and whose value comes from topCivs[i].GetScore(). That value is GetEconomicScore(), population, colonies, GetScientificScore(), GetMilitaryScore() or GetDiplomaticScore(), depending on the method. The pair is added to topScores, and topScores is returned. In all six loops the local is called keyValuePair, which just repeats its type. A reader has to look at the constructor arguments to learn that it pairs a civ ID with a score.

The fix is to rename the local to civScore in all six loops. The value is an ID plus a score for one civilization, and civScore says that without being long. I'm keeping the explicit KeyValuePair<int, int> type on the declaration rather than switching to var. That way the loops read the same as before, and the only change is the name. I also won't fold the six near-identical loops into one helper that takes a score selector. The code clearly invites that, but it changes the structure. I want this to be a pure rename that carries no behavioural risk. The same kind of cleanup is happening elsewhere; for example, SWFMovie.DeSerialize gets its split result renamed from array to parts. So consistent renames are the point here, and refactoring is not.

Edge cases are minimal because nothing semantic changes. The name is local to each loop body. The loop bounds, the score accessors and the order of Add calls all stay the same. An empty topCivs still yields an empty topScores. I should check that no other local or field in those method scopes is already named civScore. A clash inside the loop block would stop the code compiling, and a field with that name would be shadowed. The declarations of topCivs and topScores sit above the loops, and their creation doesn't change. No callers need updating because the signatures and return values are untouched.

A test should pin down that, for a fixed set of civilizations, each of the six methods returns the same ID and score pairs in the same order as before. Each value should come from the matching accessor, economic, population, colonies, scientific, military or diplomatic. An empty input should still produce an empty list. If such characterization tests already exist, rerunning them after the rename is enough.